In the third-person character controller, several local variables have names that mislead the reader. A variable holding an animator state hash is called "state", which is easy to confuse with the character's movement state. Variables holding the fall state are called "stateCharacter", which hides what they hold. Rename these locals so each name says what it holds. This is a readability cleanup only, and the character's behaviour must stay exactly the same.

In ChangeState, the local `state` holds an int taken from `CharAnimHashes.MoveStates` and indexed by `Info.StateMove` and `Info.TypeMove`. It is passed straight to `Anim.CrossFadeInFixedTime` with a 0.25 second fade on layer 0. That value is an animation hash, not a move state, so I'll call it `animHash`. In CheckInput, and in the method near line 715 that also works out `stateGround`, a `CharacterFallState` local is called `stateCharacter`. In both places it starts from `Info.FallState` and is overwritten by the first index in `InnerInput.FallState` whose value is above zero. Next to `stateGround`, the name `stateCharacter` reads as if it were some broader character state. `fallState` matches both its type and `Info.FallState`.

I'm only renaming locals, not pulling the repeated fall-state loop into a shared helper, even though the two copies are nearly identical. That would be a real refactor and is outside this cleanup. Every rename is method-scoped, so nothing outside these methods changes. I need to catch every use inside each method: the loop assignment, the comparison with `CharacterFallState.None`, the comparison with `Info.FallState`, and the write back to `Info.FallState`. I should also confirm that `fallState` doesn't shadow a field or property of the same name in this class; that still needs a look. No new test is needed. Existing behaviour around fall-state changes triggering ChangeState should simply compile and pass unchanged.